The N14 conversion helpers between SDK codes and hardware enums (system mode and GPU mode) can only be called in the wordy static form, such as N14Enum.ConvertSysMode(value). Callers want to write value.ConvertSysMode() or gpuMode.ConvertGPUMode() on the value itself, so mapping code reads more simply. Existing static-style calls must keep compiling, and the results must not change, including the fall-back-to-default behaviour.

Today N14Enum is a plain public class holding only static switch-based maps. ConvertSysMode has overloads from UInt32 to EnumSysMode and back. ConvertGPUMode maps EnumGPUMode to Int32 and UInt32 to EnumGPUMode. Each direction falls back to a default and never throws. Nothing about the mappings needs to change. What is wanted is call syntax, so I will make the class static and add this to the first parameter of each of the four methods. C# only allows extension methods in a non-generic static class, so the class change is required, not a choice. I keep the same method names and overload split, so N14Enum.ConvertSysMode(x) still resolves exactly as before and no call site is forced to change.

The cost is that ConvertSysMode and ConvertGPUMode now show up on every uint wherever evreNia.N14 is imported. I accept that because the names are specific. Making the class static breaks any code that instantiates or derives from N14Enum, so I still need to search for that. A test should check that the static and extension forms give the same result for each known code in both directions. It should also check that unknown uint values and undefined enum values still return the documented defaults.